Test setups currently reset the signalling hub themselves: the video tests do it in their constructor and Dispose, and one citizens test does it inline. Any other test that touches signalling can inherit a hub left over from an earlier test. A simulated new process should always start without one, as on a real device, so tests stay independent.

Right now NewProcess in the start helpers clears IoC through MvxSimpleIoCContainer.Reset, clears the host through ActivityHost.Reset, and nulls the _simpleText cache on LanguageExtensions. It leaves the static signalling hub alone. The video tests therefore stop and null it in their constructor and Dispose. J25 in the citizens tests does the same thing inline. Signalling is process-wide, so it belongs with the rest of the state that dies with a process. I'll stop it there through VideoMeetingApp.Instance.StopSignalling with an empty error callback, then set Signalling's private static _Signalling field to null by reflection, as the per-test code already does.

I do the stop before the IoC reset because stopping probably needs services that are still registered. It still needs a look whether StopSignalling copes with a hub that was never started. The video tests already call it in their constructor, so it most likely does. With this in place, VideoTests no longer needs IDisposable or FreshSignalling, and J25 drops its inline reset. A test should pin down that two devices in a row each start with a fresh hub.